In the super user's client search, the name field's autocomplete does not suggest every client of the seller. Typing a client's name (for example "Rosa") should suggest that client whenever the seller has them, so the search can be narrowed by name.

While building the client filters, the loop adds each client to `options` and assigns `SelectDeveloper.Options = options` on every pass. That assigns the same list instance each time. The old comment assumes the last assignment wins, but the name field reads the list when the property is set. Later assignments of the same reference probably count as "no change", for example through an equality check in the setter. So the field likely keeps only what the list held at the first set, which is one client. Assigning the options once, after the loop, hands the field the complete list in a single set. I prefer that to forcing a fresh list or a notification on every iteration.

One edge case: when the seller has no clients, the options are now assigned an empty list. Before, they were never assigned. The route filling stays inside the loop and does not change. A test should check that `SelectDeveloper.Options` lists both active clients. It should also check that typing "Rosa" into the name field produces exactly one suggestion.